Changing the Town on an address-bearing object does not raise DataChanged, unlike changing the building box, street number or street name. Anything listening for data changes misses town edits, so saving, dirty tracking or refresh can go stale. Town changes should raise DataChanged like the other address fields.

In this class the BuildingBox, StreetNumber and StreetName setters each compare the new value with the stored one and, on a difference, store it and call DoDataChanged. The Town setter does the same comparison and store but never calls DoDataChanged, and the summary comment records that as intended. A town edit is really an address edit, so listeners that react to DataChanged (probably dirty flags or UI refresh) stay unaware of it. The fix is to make Town behave like its siblings: call DoDataChanged inside the existing inequality check. I also update the comment so it no longer says Town is silent.

The Unit class in the orgs namespace has the same gap, with a ReferenceEquals check on _town. It and its class summary need the matching update for consistency. Setting the same town, or null twice, must still raise nothing. Tests should pin that a different Town raises DataChanged exactly once and an equal one raises none.